The local variable in ToolSelectInd.Update is named uISprite, a type-derived name that is awkward to read. I want it renamed to something clear so the indicator logic reads naturally, as part of a wider naming cleanup. Behaviour must not change.

Update starts with the first entry of sprites. It switches to the second when the manager's toolMode is BuildNode and to the third when it is BuildWall. If the chosen sprite differs from current, it disables all three sprites, stores the chosen one in current and enables it. The local holding the chosen sprite is called uISprite. That name just echoes the type UISprite with an odd capital, and it is easy to misread next to the type name.

I'm renaming it to sprite. That is short, says what the value is, and doesn't clash with the sprites field because the plural keeps them apart. I'm not reworking the branching into an index lookup, because this is meant to be a rename only. The variable is local, so nothing outside the method depends on it, and the comparisons and enable/disable order stay identical. A test would only need to confirm that the right sprite is enabled for each toolMode, as before.